On devices whose regional settings are not English, incremental sync requests can send the last-sync date in a form the query service does not expect. Every service that sends that date should produce the same four-fractional-digit, 24-hour string regardless of the device's culture, so that delta syncs work everywhere.

The seminar track service builds its incremental request by interpolating lastSyncDate.Value with the format yyyy-MM-ddTHH:mm:ss.ffff. Interpolation formats with the current culture, and the same is true of the parameterless ToString(format) most of the other sync services use. The custom format fixes the order of the fields. But the ":" time separator is culture-sensitive in .NET custom format strings, and the calendar could also differ. On some locales the server probably receives a date it cannot parse, or parses it to the wrong value. Passing CultureInfo.InvariantCulture to ToString pins the output. I prefer that to escaping the separators, because it also covers the calendar and reads clearly. It also needs the System.Globalization using.

The same pattern appears in the speaker, seminar, menu, tag, theatre, exhibitor and venue data group services, so I'm fixing all of them together. The theatre service also filters GetLastSyncDate by the session's VenueId. A test should format a known date under a culture such as fi-FI or ar-SA and assert that the query string holds the invariant form.